When the trading connection comes up and the account's earlier closing deals load, every historical deal is raised through Received as if it had just closed. Anything listening for newly closed deals then reacts to old history. Received should report only deals that close during the session, while the history still fills the repository's items.

Right now, once the history load returns an Ok result, the repository loops over the deals and calls OnReceived for each one. That routes them down the same path as live closing deals, so Received fires for every past deal. Listeners that mean "a deal just closed" cannot tell a real close from a replay. Instead I will add the history straight to _items and skip any deal whose Id is already there. A live deal can be executed while the load is in flight, and the Id check keeps that deal from appearing twice. The class summary needs a line saying history raises no Received.

Consumers that relied on history arriving through Received have to move. DealDetailsViewModel, for example, is waiting for one specific deal Id. It should watch Items.ItemsAdded and pick its deal out of each added batch, which covers both history and live closes. Other subscribers to Received probably need the same look. Tests should pin down four things. Loading history raises no Received. Those deals still land in the items. A deal that came in live before the load finishes is not duplicated. The details page still shows a deal that arrives only through history.